Several menu actions misbehave. Viewing a voucher's PDF and exporting payment XML or PDF start AuditaNET.exe by bare name, so they fail whenever the current directory is not the application folder. Other launches build the path by hand with a doubled backslash. Every launch of AuditaNET.exe should use the copy that sits next to the running application. Some menu codes also open the wrong screen. GJV and GKB should open the DIOT settings screen, and GJS, the XML server configuration and the multi-company configuration should each open their intended form. Users currently land on outdated or unrelated screens.

Today this dispatcher starts AuditaNET.exe in three different ways. GAW and PerformComprobantesImportados_Misatix build the file name as StartupPath + "\\AuditaNET.exe". VB has no escape sequences, so that literal really is two backslashes. PerformMenuRestricciones builds a single command string with "\AuditaNET.exe " and hands it to Shell. PerformVerPDFfactura, performExportarXML and performExportarPDF set FileName to a bare "AuditaNET.exe". With Process.Start, a bare name is resolved against the current directory and the search path. The current directory drifts in a WinForms app whenever a file dialog changes it, so these three actions break as soon as the user has browsed elsewhere.

The fix is to anchor every launch on Application.StartupPath and join with Path.Combine. This removes the doubled separator and makes the bare-name cases absolute. Windows usually tolerates a doubled backslash, but it is inconsistent, and one helper for all six sites is clearer than three spellings. I considered setting WorkingDirectory on the three bare-name launches instead. That would still leave resolution implicit. Also, GAW and Misatix deliberately pass Environment.CurrentDirectory as the working directory, so I leave the working directories exactly as they are. In PerformMenuRestricciones I keep the Shell call and its argument layout. I only replace the executable part and add the separating space explicitly, since the old literal carried that space.

The other part is the menu mapping. GJS currently creates Forms.Utilerias.xGDU100010. GJV creates Forms.DIOT.xGDC470010 and GKB creates Forms.xGDC470010. The server-config routine creates xGDC320110 and the multi-company routine creates MultiCompanyConfigLoader. The intended targets are:
- GJS opens Forms.xGDC220010.
- GJV and GKB both open the new DIOT settings form in Forms.DIOT.
- The server-config routine opens xGDC460010.
- The multi-company routine opens WebServiceCredentialsForm.

That DIOT settings form reads and writes ConfigurationDIOT.xml in the working directory, the same file DiotForm, DiotReportForm and DiotThirdPartyAccountsForm read. Pointing both codes at it keeps one editor for that file instead of two different old screens.

Edge cases are limited but real. Path.Combine needs System.IO to be reachable under the name Path. I still need to check the file's imports, because an unqualified Path could collide with something else in these namespaces. StartupPath has no trailing separator, and Path.Combine handles that either way. The two catch messages around the form launches still say "PerformServerConfigXml" even in the multi-company routine. I leave that text alone here, since it is outside this task.

Beyond this file, the new DIOT settings form and the renamed or replacement forms must exist and compile in the project. That includes xGDC220010, xGDC460010 and WebServiceCredentialsForm, along with their designer files. If xGDC470010, xGDU100010, xGDC320110 or MultiCompanyConfigLoader have no other callers, they are probably candidates for removal later. That needs a search before touching them. The batch-import business-layer files being added alongside are independent of this dispatcher.

A test should pin down several things. Each of the six launch sites should produce an absolute path equal to Path.Combine(StartupPath, "AuditaNET.exe") regardless of Environment.CurrentDirectory. The argument strings should be unchanged, in particular the VERFACTURA, EXPORTARXMLPAGOS and EXPORTARPDFPAGOS formats and the " xANC220010 " suffix. A mapping check should assert that GJS, GJV, GKB and the two configuration routines instantiate the intended form types, so the codes cannot drift back to the old screens.